The printed team pitching statistics report shows the page number and the date/time twice on each page, once in the header and once in the footer. Each should print only once, so the report looks clean and matches the other statistics reports.

In the team pitching report's InitializeComponent, PageHeader registers xrPageInfo4, xrPageInfo3, reportTitleLabel and xrTable1, and PageFooter registers xrPageInfo2, xrLabel5 and xrPageInfo1. So there are four page-info controls across the two bands. Judging by the symptom, a page-number control and a date/time control are probably doubled up between header and footer. The fix is to stop adding xrPageInfo3 to the header and xrPageInfo1 to the footer. Removing them from the AddRange calls is the smallest change. I don't want to touch band heights or layout for this, and the header height stays at 83 and the footer at 52.

I will probably keep the field declarations for now. Whether the two controls are still initialized elsewhere in the file, and whether they hold exactly the "Page :" and "Date & Time:" texts, still needs a look before I remove them. The existing pitching test previews the report without passing true to Preview. It should assert that exactly one row contains "Page :" and exactly one contains "Date & Time:". It should also still check the Bears team line.